Cropped thumbnails sometimes fail. When the source image's aspect ratio differs from the requested one, scaling by the larger requested side can leave the other side too short, so the crop fails and no image is produced. Separately, a downloaded image that can't be decoded leads to an unclear crash when caching. Crops should always succeed for valid images, and bad data should fail with a clear error.

The crop-scaling routine currently picks its scale factor from whichever requested dimension is larger: reqWidth / origWidth if reqWidth exceeds reqHeight, otherwise reqHeight / origHeight. For a wide request on a tall-enough source this works, but with a very wide source and a wide request, or a very tall source and a tall request, the scaled other side ends up smaller than requested. The documented behaviour is that the top-left crop then throws and the catch returns null. I want the factor to be the larger of the two ratios, so both scaled sides cover the request and the crop always fits, apart from rounding. Math.Round on both scaled sides should keep the covering side at the exact requested size. The doc comment needs updating to match.

In the caching path, ScaleByteArray can still return null, for example for bytes that aren't an image. Today decodedImage.Compress would then throw a NullReferenceException. I'll check for null and throw an InvalidDataException with a clear message instead. Callers of the caching method probably need a look to see how they handle that exception. Tests should cover mismatched aspect ratios in both orientations and non-image bytes.